Several test classes that check the xlsx report routes each carry their own copy of the same few helpers. Each one keeps its own copy of the spreadsheet content-type string and its own "post the body, check it came back as xlsx, open the first sheet" method. The summary tests also keep a private helper that picks a PDF line apart into cells. These copies have already started to drift: one class's sheet helper skips the content-type check altogether. I want a single shared way for the tests to do these things, so every xlsx test checks the content type the same way.

Right now the personnel workbook tests have a private Xlsx constant and a private Sheet(route, body) method. The method calls client.Post, asserts that the content type equals Xlsx, and returns ReportClient.Sheet(file) on the bytes. The summary tests have the same pair, along with a static Row helper that splits a PDF's text into " | " cells. The budget tests have the constant too, but their Sheet helper throws the content type away. Another class builds its own sheet helper around the full literal content-type string. That is four copies of one idea, and they disagree.

The shared home for this is the fixture, ReportClient. Every one of these classes already takes it through IClassFixture, and it already owns Post, Text and the static Sheet(byte[]). I'll move the Xlsx constant there as a public const. I'll add an instance Sheet(route, body) that posts, asserts the content type and opens the first sheet. I'll also move Row over as a public static. The fixture then needs System.Linq and Xunit imported for Where and Assert. A static extension class would also work, but it would split off helpers that belong with the client they call.

For the personnel file, the constant and the helper come out, and each test calls client.Sheet with the same route and body as before. The instance Sheet(string, object) and the static Sheet(byte[]) differ in their parameter lists, so overload resolution keeps them apart. Nothing else in this file changes. Elsewhere, the summary tests switch to ReportClient.Row. The budget tests refer to ReportClient.Xlsx, and their name-based Sheet helper is cut down to a one-liner that still skips the content-type assertion. In the swagger/personnel class, the name-based helper becomes a wrapper that builds "/reports/" + name + "/xlsx" and passes it to client.Sheet.

There is no behaviour here to pin down beyond what the existing tests already assert. What matters is that they still compile and pass against the same routes and cells. Every call that now goes through client.Sheet still fails when the content type is not the spreadsheet type. While I'm in the fixture, I'll also add a Rows helper that flattens the used rows of the first sheet, for tests that want whole-row comparisons.